The internal members on Command have cryptic one- or three-letter names such as a(), b(), f(), bnu(), bof() and tc. Callers in the command UI and chart classes are hard to read and maintain. Each member should get a descriptive name that matches its documented purpose, with behaviour unchanged.

In this command-UI class, Attach checks and adds itself to the list returned by GetCommand().a(), and Detach removes itself from that list. When the command has sub-commands, the menu refresh clears the MenuItem's children and calls GetCommand().a(mi, null) to refill them. So the same name a covers two unrelated jobs: returning the bound command UIs and filling a menu with sub-command items. Only the parameter list tells them apart. The doc comments on Command already say what each member does, so I'll take names straight from them: GetCommandUIs, AddSubMenuItems, GetLastSubCommand, GetImageKey, GetShortcutKeys, IsUserDefined, InitializeImage, RefreshState, and isUpdatingUI for the tc flag.

This is a pure rename. Every caller has to move at the same time: this class, the button UI that saves and restores tc around DoUpdateUI and reads b(), the command collection's f() check, and the chart-level code that uses bnu, bnr, bof and bnw. Newly split overloads each have call sites to resolve, including Command's own call to a(item, parameters). I still need a project-wide search for leftover uses of the old names. The build compiling is the main check, plus the existing attach/detach and sub-menu population behaviour staying the same.